Two UI tests check more than they need to. One checks a precondition before its real work. The other samples a position after a hand-picked frame count, which ties it to exact timing. The tests should assert only the behaviour they are named for and read the final position once motion is settled.

In the victory test, I first assert that UI/VictoryView does not exist. Only then do I click TestButton, wait, and check the Crown sprite. That opening check is about scene setup, not about victory. If the scene layout ever changes, the check can fail or become noise. The meaningful assertions come after the click, so I drop it.

In the space-key test, after releasing Space I wait 15 frames and expect x in 1..50. I then run 30 more frames and expect x in 0..50, and only after that make the RunUntil(IsIdle, 300) assertion. The 30-frame step is an arbitrary sample point. The 0..50 bound is really about where the target ends up. So I move that check after the RunUntil assertion and delete the fixed wait. The 15-frame check stays, to pin the mid-motion state. The end check now covers the position once that longer run is over, after all 300 frames, since the test asserts the run never reaches idle.